The sync tests in FitMate.Tests build a BackgroundSyncWorker and call DoWork in several places, repeating the same long expression each time. A Sync() helper does exist, but it sits partway down the file below the tests that need it, so earlier code never uses it. Every test should run the app's background sync the same single way. That makes the tests easier to read, and any future change to how the worker is built happens in one place.

Right now SyncedAccount and the test that checks LastSyncUTC advances each spell out `new BackgroundSyncWorker(Android.App.Application.Context, new AndroidX.Work.WorkerParameters()).DoWork()` inline. Later in the class, just before SignedInPhone, there is a static Sync() with exactly that body. Position inside a C# class doesn't matter to the compiler, so the inline copies are not a technical necessity. They probably exist because whoever wrote the earlier code never saw the helper further down. I'll move Sync() up to sit just above SyncedAccount, add a comment saying it runs the app's own background sync the way WorkManager does, and replace every inline construction with a call to it. Deleting the helper and keeping the inline form would go the wrong direction, since the expression is long and it is the part most likely to change.

Behaviour stays identical, because each call still creates a fresh worker with new WorkerParameters and runs DoWork synchronously. In the LastSyncUTC test, the two syncs still come before and after UpdateGroupAndExercises, and firstSync is still read between them, so the ordering that test depends on is unchanged. No new test is needed. The existing tests, run unchanged, should pass exactly as before. I should also check the rest of the file for any other inline constructions that need the same replacement.